A press that lands on the very next frame after a release is dropped, so a quick tap on one puck followed straight away by a fling of another does nothing. Pucks also seem to keep listening for presses after they merge, get hidden or are destroyed. Presses should always register, and only active pucks in their normal state should respond to them.

In InputController.GetPressedState a press becomes Down only when mPressState is UnPressed. Up lasts one frame, so a press on the frame after a release finds the state at Up and is not taken as a new press. I will also accept Up as a starting point for Down. The doc comment says Down and Up each last one frame, and I will extend it to describe the Up-to-Down step. I prefer this to adding an extra frame of UnPressed, which would only move the same gap elsewhere.

In PuckGeneric the cleanup paths, including OnDestroy and the reset paths, remove SetVelocityState from OnTouchUp. It is probably added to OnTouchDown, so that removal does nothing and merged or hidden pucks stay in the OnTouchDown invocation list. Every such path should remove it from OnTouchDown, and I need to check where it is added.

The test lays out three pucks and taps the third. It then flings the first on the frame after the release and asserts that the first puck is in Move. After waiting, the second puck should be inactive. The targets of OnTouchDown, read by reflection, should match exactly the PuckGeneric pieces, and no exceptions should be logged.